The test suite can't tell whether each processing panel referenced by the AIM processing host is really a class in the built program. It only sees compiled XAML. We need that check so a dropped or renamed panel class fails the tests and doesn't surface later at runtime.

The test helper class already reads the built assembly. CompiledXaml gathers resource names, and Baml returns a resource's bytes. Nothing lists the types the assembly defines. The new processing panel test needs that list to confirm that every AimProcessing name found in the host BAML, other than AimProcessingControl itself, maps to a real type such as IxbeRia.AIM.GUI.AimProcessingX. I'll open Assembly.Location with a PEReader and walk MetadataReader.TypeDefinitions. For each one I'll add the namespace and name joined with a dot to a HashSet. This reads metadata only, so no types get loaded and the test stays decoupled from the program's runtime dependencies, probably the same reason the existing helpers work this way.

Edge cases: nested types have an empty namespace and would come out as ".Name", and generic names carry a backtick arity suffix. Neither affects the panel names being checked. The test should pin the panel count and check that each panel has both a type and a XAML file referencing it.